When a caller formats a value of type Number for SQL, only plain numeric text is accepted. Callers also pass expressions that the database should work out, such as "NEXT_ID+1", "ISNULL(C, 0) + 1" or "dbo.fnGetuserID('name')". These are not treated as numbers today, so such statements cannot be built. These forms should go into the SQL as written, and other non-numeric text should still be refused.

For DBManager.DataTypes.Number, the formatter tries decimal.TryParse with the invariant culture and returns the normalised number. Anything else breaks out of the switch, so an expression never comes back as a number. The callers' expressions take two forms. One is a column name, or a two-argument function of a column and an integer, raised by an integer. The other is a named function called with a single quoted string. I could let any non-numeric text through for Number. That would drop the check altogether, so I prefer one anchored regex beside the existing static ones, built for exactly these forms. Identifiers may hold dots, so "dbo." prefixes work. A quoted string may hold doubled single quotes. Whitespace is allowed around the "+" and around the whole value. The value is returned unchanged, and the numeric path runs first, so plain numbers are normalised as before.

Edge cases follow from the pattern. Subtraction, decimals after "+", a number before the column, nested calls and a lone quote inside the string do not match, and they still fall out of the switch. A test should check that each of the three examples comes back verbatim and that "1.50" is still normalised. It should also check that "NEXT_ID-1", "fn('O'Brien')" and text with a semicolon outside the quoted string are still refused. Other callers that format Number values probably deserve a look too, to confirm they need no other shapes.